In the compensation form, the combos for qualification, pension regime and end-of-event cause sometimes stay blank, or show the wrong entry, when a saved compensation or event is loaded, even though the code is stored in the record. A user who then saves the form risks losing or changing that code. The combos should always show the stored code, and show nothing when the code is null or not in the list. Also, the two year pickers for the worked and reference months should open on the declaration year rather than with nothing chosen.

When a compensation row is loaded, the form sets cbbQualifica and cbbRegimiPrevidenziali by assigning the row's value to SelectedValue, and it clears them with SelectedIndex = -1 when the field is null. The event section does the same for cbbCausaFine with rEvento.Item("Cod_evento"), but it checks for emptiness by concatenating with "". SelectedValue only finds a match when the object's type is exactly that of the ValueMember column in the bound DataTable. The codes in the compensation and event rows probably come back from the database as a different numeric type than the lookup tables' columns, so the combo silently selects nothing. With an unknown code, the previous selection may also simply stay as it was.

I don't want to cast to one type at each call site. That depends on knowing every column's exact type and breaks again when a query changes. Instead I'll write one helper that receives the combo and the raw value. It first clears the selection. It returns if the value is DBNull. Otherwise it walks the rows of the DataSource table and compares each ValueMember cell to the value with VB's late-bound equality, which converts numerics across types, and selects the index that matches. This replaces all three branches and gives them the same behaviour: null or unknown codes end up with no selection.

There are edge cases to think about. The helper treats DataSource as a DataTable, so it only works for combos bound that way. I should check that all three are. The old Cod_evento check also treated an empty string as "none". With the new code an empty string is compared against the numeric code cells with late-bound equality, which cannot convert it to a number and throws, so the result is not the same. If a lookup table had duplicate codes, the last match would win. That is harmless. Setting SelectedIndex fires the change handlers, and those are probably guarded by flFineLoad in the compensation load path. The event path needs a look to confirm that behaviour doesn't change there.

Separately, where the year items are added to cbbAnno and cbbAnno_inf, I'll select CStr(rifUltimoAnno) on both. That way the month pickers open on the declaration year. This assumes that year is inside the range the loop adds. If it isn't, SelectedItem just won't change.

A test should load a compensation whose Cod_Qualifica and Cod_ARP are stored with a different numeric type than the lookup column and check that the right entries are shown. It should check that a null code and a code missing from the table both leave SelectedIndex at -1, even after a record that had a selection. It should check that an event with and without Cod_evento behaves the same way. Finally, it should check that both year combos start on rifUltimoAnno.